The exporter parses its export options and reads and writes its history file through the ExfSoft.Json library. We want to move these JSON operations onto the widely used Newtonsoft.Json package instead, so the project depends on a standard, maintained serializer and stays easier to build and support.

Right now this command deserializes GlobalOption.Instance.optionJson into an ExportOption with JsonConvert.ToObject from ExfSoft.Json. The history code uses the same library: ToObject to load History from the file and ToJson to save it back. Newtonsoft.Json has a class with the same name, JsonConvert, but its methods are DeserializeObject and SerializeObject. So the swap means changing the using directive and renaming each call. The surrounding logic, such as the empty-option check that returns 1 and the try/catch around reading history, can stay as it is.

The two libraries may handle things differently: case sensitivity of property names, missing or extra fields, and whether ExportOption and History map their fields or their properties. That needs checking against existing option strings and saved history files. Other files probably still reference ExfSoft.Json, and the project reference and package have to change too. A test should round-trip a History object and deserialize a sample option JSON, confirming that every field survives.